Four gaps in our parts code need closing, each with a test. A popup with no canvas group should show and hide at once instead of depending on a fade. Asking a pooled object for its 3D collider by type should return it. A pool whose prefab entry has a total of 0 should grow from the prefab on first spawn instead of failing. A singleton that is looked up before its own Awake runs should still survive a scene change.

Two of these causes are clear from the pool code. When a pool has no free entries it clones `lisPool[0]`, and the comment admits that an asset entry with total 0 throws because there is no first entry. I'll take the first entry when the list is non-empty and otherwise clone `Search(prefabName)` under the pool's own transform. `parentPrefabName` becomes `prefabName` in both branches, which is probably what the first entry held anyway; I still need to confirm that. `poolName` falls back to an empty string. The second cause is in the collider accessors. The generic `GetCollider<T>` returns the 3D `Collider` cast to `T` but is constrained to `Collider2D`, so no caller can ever get the 3D collider from it. Changing the constraint to `Collider` fixes that.

The popup and singleton paths still need a look. Right now a `DotweenPopup` with only an `Image` and a root child, and no `CanvasGroup`, probably either fails or waits on a tween that never runs. It should finish both transitions immediately and leave `IsHided` true with the root inactive. For `ListItemMap`, if `Instance` is read before Awake, the object is found but probably never marked to persist, so a later scene load destroys it. The fix belongs in the singleton base. The test first destroys a woken instance so that no stale one is left over.

The tests should pin down behaviour, not internals. For the pool, build a `Pools` on an inactive holder and merge a `TypePool` whose `StructPrefab` has total 0. After activating it, `Spawn("Spark")` must return an active object. For the collider, attach a `Collider`, call `SetInfo`, and assert that `GetCollider<Collider>` returns that same instance. For the singleton, read `Instance` inside the scene setup, then load another scene and assert that the map is still alive.